The public constant on ResManager that names the resource version list is misspelled as ResVsersionName, and callers and tests have to repeat the typo. Please correct the identifier's spelling so code reads properly. The actual name of the list, its cached file and the PlayerPrefs key must not change, because existing caches and served files depend on it.

ResManager exposes a public const string ResVsersionName. ResVersionManager.Start passes it to LoadRes to fetch the version list as Bytes. The service tests use it three ways: to build the served list file on the test server, to check that the cached file lands under persistentDataPath/Res, and as the PlayerPrefs key whose stored value should be empty. The problem is only the misspelled identifier. I am renaming the constant to ResVersionName and keeping its value, "ResVsersion", exactly as it is. Correcting the value too would change the file name the server must serve, the name of the cached file and the PlayerPrefs key. That would orphan data already stored on devices, so that is a separate decision.

Since the identifier is public and const, every reference has to be renamed together, or the build breaks. So I am updating ResVersionManager and these tests, and I should search the project for any remaining uses. The tests keep the same behaviour. The served list is written under the constant's name, read back from the cache, and recorded with an empty version. Because they reference the constant rather than a literal, they still pass as long as the value stays the same.